The constructor hooks on the shared subscription helper read as "first subscription" and "last unsubscription". That naming is awkward and misdescribes a helper that can start and stop repeatedly. The helper is moving to start/end naming, and callers such as the real-memory change notifier in PerformanceToolsManager must keep compiling and behave exactly as before.

RealMemoryChanged builds a BasicSubscriptionHelper with named arguments for its interval (50), the hook that starts work on the first subscriber, and the hook that stops it on the last. The start hook creates a fresh context object and launches a background thread. That thread exits once the shared realMemoryContext no longer matches its own. The end hook sets realMemoryContext to null, and that is what stops the thread. Once the helper's parameters become onSubscriptionStarted and onSubscriptionEnded, the old named arguments no longer bind, so this call site has to change.

I only rebind the two lambdas to the new names and leave their bodies alone, so the start/stop behavior stays the same. I pass the interval positionally. The updateIntervalMS name may be changing as well, which still needs a check. Either way, the value has to stay the second argument. Every other caller of the helper probably needs the same rename. A test should confirm that subscribing starts updates, that unsubscribing stops the thread, and that resubscribing starts a new one.